The nested iterator wrapper for BattleView's ShowActorPropModify coroutine has a static constructor that resolves the class, then each field and method handle, but the class has nowhere to keep those handles. The wrapper does not compile, and its accessors cannot reach the native state machine. Each handle it resolves needs a place to live so the coroutine wrapper builds and works.

The static constructor of _ShowActorPropModify_d__79 sets the class pointer first, and its comment says every field and method lookup depends on that. The lookups that follow fill handles such as NativeFieldInfoPtr___1__state and NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0, but no member of the class holds them. The handles I need are the iterator bookkeeping fields (state, current, this), the captured actor and modifiesList, the IEnumerator/IDisposable explicit implementations, MoveNext, and the Int32 constructor. I am declaring them as private static readonly IntPtr on the nested class itself, not on BattleView, so they stay scoped to this wrapper and are written only in its static constructor. This matches how the sibling wrappers for _CreateBattleTextOnActor_d__40, _OnActorActionPlayEffect_d__57 and others are getting the same treatment, and other types are gaining pointer constructors at the same time.

I still need to check that each name I declare matches, letter for letter, the one the constructor assigns and the one the accessors read. A mismatch fails to compile, and a missing field keeps the build broken. A useful check is that the class compiles, and that its static constructor runs without the native lookups returning zero for the state field and MoveNext.